When stamping an image onto the pages of a PDF fails partway, the two routines still return the new output path, which can point to a broken or missing file. On failure they should return the caller's original file. Also, when the same image is added to more than one page, it should appear correctly on every page.

Both routines catch exceptions, log them with LogFile.WriteLine, and then fall through to return newFile. A comment beside the first catch even says the new path is returned when an exception was only logged. So any caller that trusts the return value can pick up a half-written or never-created file. The fix is to return fileName from inside each catch block, which keeps the original document as the result. Rethrowing would be stricter, but it would change the contract for callers that expect a path back. The comment needs to say the new path is returned only when no exception occurred.

In the page loop, fsImage is passed to page.Resources.Images.Add on every iteration. After the first read the stream is probably at its end, so later pages could get an empty image. Seeking to the beginning before each add avoids that. Tests should check that a forced exception returns the input fileName and that a multi-page stamp shows the image on every page.